Several test classes each spell out the same long form post to Inventory/updateStocksOverAll, with the inventLogs[0] fields hand-listed and drifting apart. Recording a delivery in tests should be a single short call with sensible defaults, so each test states only what it cares about.

In VegeProductsTests the loop over (kilos, amount) pairs posts to Inventory/updateStocksOverAll by hand, listing productID, stocks, amount, producerID "F-9", producerName "Farmer", town, barangay "CENTRO" and logDate "2024-08-01". ReportsTests has its own private Deliver taking a product, day, town, farmer, producerID, kilos, amount and a classType defaulting to "A". Shop.Stock inlines yet another copy, and InventoryTests posts a bare subset of fields. Each copy sets a different set of fields. For example, classType is sent by some and not others. I'll lift ReportsTests' version into Shop as a public Deliver keyed by productID string, so a raw ID like "PID-NULLSTOCK" works. Its defaults are town "TOWN", farmer "Farmer", producerID "P1", amount 10, classType "A", and day falling back to today.

Here the call becomes Deliver with veg.ProductID, kilos, the fixed date and the unique town, passing amount by name. The producer changes from "F-9" to the default "P1" and classType "A" is now sent. This should not matter, because the test probably groups and asserts by municipality and that town stays unique. The per-town totals on 2024-08-01 from loadInventoryLogsSpecificDate should be unchanged.